When the collection that turns Items into SqlDataRecord rows for a table-valued parameter is enumerated more than once, the RowIdx column keeps counting up from where the previous pass ended. Every enumeration should number its rows from 0, so repeated sends or retries produce the same row indices.

The enumerator builds a SqlDataRecord with columns such as Position and RowIdx. It loops over this.Items, writes the fixed columns, then writes the field counter into ordinal 9 and increments it. Because counter is a field on the instance and nothing resets it, a second enumeration starts wherever the first one stopped. A retry, a second ExecuteNonQuery, or anything else that walks the records twice therefore sends shifted RowIdx values. Whatever reads RowIdx, probably to map rows back to Items, then goes wrong. The existing comment even says as much.

The smallest fix is to set counter to 0 right before the foreach, after the record metadata is built, and to update the comment to match. Making counter a local would be cleaner, but the field may be read elsewhere, and that still needs checking, so I am keeping it as a field. Two concurrent enumerations would still share the field, and this fix does not change that. A test should enumerate the same instance twice and check that RowIdx starts at 0 and runs in sequence both times. It should also cover an empty Items.